API endpoint addresses are hard-coded as string literals across many pages and units, and the host is not even consistent between files. Every endpoint should have one shared definition, so that switching servers or renaming a route cannot leave some calls or response handlers pointing at stale addresses.

Today the achievement reward claim builds its request from a literal URL. ProcessRequestCallback then matches request.url against a second copy of that same literal in its switch. If only one copy is edited, the request still goes out, but the reply silently falls through the switch and the achievement row is never updated. Other classes have the same problem with different hosts, and a couple use the sUrl… fields on DessertRequest instead. So a server move means hunting down every literal.

I want one shared class of endpoint constants, DessertURL, that both the call sites and the switch cases reference. They need to be const strings, not static readonly fields, because C# switch case labels require compile-time constants. The other choice would be to keep adding fields to DessertRequest. I'd rather keep endpoints in one place separate from the request machinery, and move the existing sUrl… users over to it too.

The empty-URL path, when achievementData is null, stays exactly as it is. A test should check that a successful get-achievement-reward response reaches the case branch.